A table row-range mark exposes its presenter through the Module, ColorArrangement and PatternElement properties of ITableRefRowRangeMark. Reading one of these while the presenter is a different kind of object throws an invalid-cast exception. Callers should get null for a non-matching presenter instead of a crash.

Each of the three explicit interface properties on ITableRefRowRangeMark casts Presenter directly to ModuleData, ColorArrangementData or PatternElementData. A mark has a single Presenter, and it can be only one of these kinds. So reading any of the other two accessors throws InvalidCastException. Code that probes all three to find out which kind of presenter it has cannot do so without catching exceptions. The neighbouring members carry [CanBeNull], which suggests null is already the expected "not this kind" answer. I switch each accessor to an `as` conversion, so a mismatch yields null and a matching presenter comes back unchanged. A type check followed by a cast would work too, but `as` does the same thing in one step.

Callers that relied on the exception, if any, still need a look, and callers that dereference the result now need null checks. A test should pin down three cases. A mark whose presenter is, say, ModuleData returns that object from Module and null from ColorArrangement and PatternElement. The other two presenter kinds behave symmetrically. A null Presenter yields null from all three, as it already does with the direct cast.